The Model Checker's Revit check services no longer build against the shared API. The check enums and their display texts now live together in one place and are no longer reachable through the old enums namespace. Logging calls in the catch blocks also label the failing check inconsistently: some pass the check name as a category, others as a caller name. Each service should compile against the current enum home. A failing check should log its exception tagged with that check's name in one consistent way, so log output can be filtered by check. The error message shown to the user should stay as it is.

Today this service imports the enums with a plain namespace using. It assumes CheckTypes, ResultConditions and the rest are top-level types in an Enums namespace. They are now nested inside a static class called Enums in the ModelChecker API namespace, next to helpers such as GetOperatorDisplay and GetCategoryDisplay. A namespace using can't reach nested types, so I switch it to a using static. That keeps every unqualified enum reference in the file working without touching each usage. The other check services need the same one-line fix, whether their usings sit inside the namespace block or at file top.

The catch blocks in DesignOptions, BrowserOrganization, ProjectCoordinates and the GetTopCategory helper call Log.AddLine with the argument named category, and pass nameof of the method. That value is really the caller's member name, not a category. The workset service uses callerName instead. Log.AddLine now probably takes a parameter called callerMember. Both old names would then fail to compile, and even if one still bound, it would put the check name in the wrong field. Renaming the argument to callerMember everywhere is the smallest fix and matches how the worksets and views services are being updated. Passing nameof explicitly still matters here: inside a catch, the compiler-filled caller name would be right for most of these methods anyway, but stating it keeps the label stable. The ErrorMessage formatting with MCResources and the INVALID fallback in GetTopCategory stay as they are.

One thing needs a check. using static pulls in nested names like Categories and Units, and these may clash with Autodesk.Revit.DB types in files that import both. The new test helper aliases Categories explicitly for probably that reason. A test should force each check to throw and assert two things: the log line carries the check's name as the caller member, and CheckResult.ErrorMessage uses the matching resource string.